Some of the validation code is noisier than it needs to be. It declares the loop variables for Finvoice, scanned PDF and FTP export transfers with fully qualified type names, while the cast on the same line uses the short name. I want these declarations tidied for readability, with no change in behaviour.

In the loops over xmlFile.Finvoices, xmlFile.Scanned and xmlFile.Exports, each item is cast with `as` to FinvoiceXmlTransfer, ScannedPdfTransfer or FtpExportTransfer, then checked for null. The declaration spells out Valvovio.Mips.Xml.Config.Transfers, but the cast on the right already uses the bare name. So the short name must already resolve in this file, probably through a using for the Transfers namespace. That means I can shorten the declared type to match without adding any import. I am keeping the explicit type rather than switching to `var`. The explicit type keeps the intent obvious next to the null check, and it matches how the surrounding code reads.

Nothing else in the file needs to change. The same kind of cleanup is going into the SMTP/HTTP checker, which drops redundant locals. Behaviour stays identical, so the existing validation tests only need to keep passing and build cleanly. No new test is needed.